The menu-screen tests on the track scene cover only a few screens. Much of the in-game economy is either untested or tested only against hand-built scenes that do not match what the game's start actually builds. Those flows include boxes and cards, achievement caps, diamond packs, the starter pack, rewarded-video rewards, blueprints and the garage bonus. Each screen test class also repeats its own cleanup between tests. The goal is to test these flows on the real track scene, from a fresh save, the way a player would reach them, with shared setup and teardown.

Right now the menu-screen test class does more than test. It clears `CardManager.Instance.RefreshAction` through a field initialiser so the clearing runs before the base loads the scene. It implements `IDisposable` to load an empty scene and reset reachability. It also defines its own `Gui` and `Premium` shortcuts. Any other class built on the same base has to copy this, and the account tests are about to move onto that base. So I'll move the clearing of card listeners, the teardown and these helpers into `ScreenTest`. The base also learns to reset the ad manager's static instance and its closed-video event, plus the tournament manager's in-flight flag. Without those resets, a test running after another would inherit state that a freshly started program never has.

Once the base handles that, several flows can be tested from the real start instead of from a scene put together by hand. The rewarded-video test elsewhere builds a bare scene, seeds `RewardedAdCount` at 3 and initialises the ad manager itself. Here it starts from a fresh save. Four videos give no blueprint and set `AdManager.VideoAds` to 4. The fifth resets the counter to 0 and gives one blueprint for car 2 or 3. With a hard reward of 2 per video, premium ends 10 higher. The loader test elsewhere mostly repeats what every screen test now does in its constructor, so it can go.

New tests follow what the code does. Boxes: with 599 collect, a golden box is refused and the card count stays the same. The daily free golden box costs nothing and adds 20 cards. A diamond box at 1600 leaves 100, adds 40 cards whose first eight are five rares, two epics and a legendary, and brings the total to 60 above the start. Cards: one more tires card makes a count of 2 at level 1, which cannot be upgraded yet. Four more make an upgrade possible, and the upgrade reaches level 2. Selling 2 then pays 10 collect and leaves 4. The tap achievement stops at level 10 with premium at 150 even if upgraded more. It must keep that level after `LoadCollected`, which is the edge case most likely to reset.

For the short-premium popup, I'll check the pack the popup picks: the small slot shows the first pack's title and the big slot is id 4. Without a sign-in, pressing the button leaves premium at 20. Only a store purchase the test store accepts brings it to 220. The test sets that acceptance inside a try/finally so a failed assertion cannot carry it into other tests. The starter pack gets the same treatment. After the tutorial finishes, the daily popup closes and the session number is saved, the window has to open within a bounded number of steps, together with its button. Its timer starts at 23:59. A refused purchase gives nothing, while an accepted one gives 500 and marks `starter_pack_1` as bought.

The car tests gain two checks. A car change must survive `CarManager.Instance.Init()`. Blueprints beyond a car's need of 10 go to the garage: adding 7 and then 5 leaves 10 on the car and 2 more in the garage. Thirty garage blueprints multiply the 1.1 performance bonus by 1.2, so I compare that with a tolerance. The base bonuses of 1 for collect currency and 0 for idle gold are pinned first.

The league test ends with a Facebook-friends leaderboard check that has nothing to do with a league paying its reward once. I'll drop that part and rename the test to match what it covers. Whether the friends check gets a home elsewhere still needs a look. Since the base now goes online by default, the short-premium test no longer sets reachability itself.